The allocation entry message in the ProtoBuf V2 request data (title, share, shareType, longPosition, shortPosition) rejects any JSON payload that leaves out one of its members, even though every member is nullable and a null is dropped on output. This means the service cannot read back its own JSON whenever a value is null, and clients that only know some of the fields fail on deserialize. Protobuf and XML already tolerate absent fields. JSON should do the same: every member should be optional, so a missing or null property is accepted and shows up as null.

Right now every member of the allocation entry carries a JsonProperty with NullValueHandling.Ignore and Required.Always. These two settings contradict each other. On write, Json.NET leaves out any null member. On read, Required.Always makes Json.NET throw when a key is missing or its value is null. So an entry whose share or shortPosition is null serializes to JSON that cannot be deserialized back. A client that sends only some fields is refused outright. The class summary even states that a producer "must send each property", which matches the code but not what the types suggest, since all of them are nullable (string, double?).

I could keep Required.Always and fill defaults before writing, or switch to Required.AllowNull. I don't like either one. Defaults would turn "unknown" into real-looking values such as 0.0, and AllowNull still rejects a missing key, which is exactly what NullValueHandling.Ignore produces. Required.Default is the only setting that lines up with Ignore on output and with the protobuf and XML behavior, where none of these fields is enforced. So I'm changing every member's JsonProperty to Required.Default, leaving NullValueHandling, ProtoMember numbers and XmlElement as they are, and rewriting the summary to say a producer may leave out any property.

This isn't a one-class issue. The same generated pattern appears in the paging/search parameter messages (count, offset, disablePaging, sortBy and others), in the matrix element messages and in the underlyingType parameter. Their doc comments describe rejection on null or missing, and those comments have to be reworded along with the attributes so they stay accurate. The matrix comment that recommends an empty list over null no longer applies. If there is a generator template behind the Generator attribute, it probably needs the same change, or the next regeneration will bring Always back. That still needs a look.

A test should round-trip an entry with every member null through Json.NET and confirm it deserializes with every member still null. It should also deserialize `{}` and a partial object without throwing, and check that a fully populated entry keeps all its values.